The user data form no longer matches the shared user-saving library. That library now names the results of saving a user in PascalCase instead of upper-case with underscores, and its two "not found" results are named differently: one is now clearly about the user. Until the form's result handling follows the new names, the project does not build. The form should react to each save result exactly as it does today, with the same message, the same password panel and type index, and the same focused field. Only the naming should change.

After saving, the form runs a Select Case over a value of Galnelia.Comum.Usuarios.ResultadoGravacaoUsuario. Each failure result shows a message and exits the sub, and many also make pnlSENHAS visible, set cboTIPO_SENHA.SelectedIndex or focus a text box. The password-type indices are 0 for the entry password and its hint, 1 for the change password, 2 for registration, 3 for communication and 4 for deletion. The account and payment password errors call lnkRESTRI_CONTA_RECEBER_LinkClicked and then AlterarSenhaContas with an index from 0 to 5. Every branch names its result with the old upper-case constants, such as NOME_JA_EXISTE_CADASTRO and SENHA_ENTRADA_NAO_PREENCHIDA.

The enum in the common library is being renamed to PascalCase. Other screens move with it: the processes form's result handling uses names like DescricaoJaExistente and RegistroNaoEncontrado. The old constants will no longer exist, so each Case here has to point at its new member. I want nothing else to change, because the branch bodies carry the form's behaviour.

Most names map one to one. NOME_CARACTERES_INVALIDOS becomes NomeCaracsInvalidos, NOME_NAO_PREENCHIDO becomes NomeVazio, the password "CARACTERES_INVALIDOS" members become the matching "CaracsInvalidos" forms, and DIC_SENHA_ENTRADA_CARACTERES_INVALIDOS becomes DicaSenhaEntradaCaracsInvalidos. The two "not found" results need care. REGISTRO_NAO_ENCONTRADO_ACADEMIA, which shows "Registro não encontrado", maps to RegistroNaoEncontrado. The plain REGISTRO_NAO_ENCONTRADO, which shows "Usuário não encontrado", maps to UsuarioNaoEncontrado. Because the old plain name and the new RegistroNaoEncontrado look alike, it would be easy to swap them. I follow the message text, not the old spelling, so each message stays with the condition it describes.

I also considered matching on the numeric values, or keeping the old names as aliases in the enum. Numbers would hide which condition each branch handles. Aliases would keep two spellings alive and cut against the library's rename. Using the new members directly keeps the Select Case readable and lets the compiler flag any name I get wrong. A VB Select Case with two branches on the same value would quietly take only the first match, so I check that every new name is distinct. I also check that the account and payment members line up with the AlterarSenhaContas indices described in the comment: include, alter and delete for accounts, then the same three for payments.

Beyond this file, every other place that reads ResultadoGravacaoUsuario probably needs the same renaming. That includes any success case handled before or after this block, and other forms that save users. I still need to search the solution for the old constant names rather than assume this Select Case is the only user. Handlers that were mapped from the old names should also be checked against the library's new member list, in case a member was merged or split during the rename. For example, the library may have changed what each "not found" value means, beyond its name.

A test should drive each result value through the handler and pin down the message text, whether pnlSENHAS becomes visible, the resulting cboTIPO_SENHA.SelectedIndex, the focused control and the AlterarSenhaContas index. These should match what the form does today. The most important checks are the two "not found" results, which must still show "Registro não encontrado" and "Usuário não encontrado" respectively. The hint and entry password errors must both still land on index 0.